The plasma rainbow effect component is split across several partial files, and those parts have drifted apart. The same helpers for finding the renderers, restoring the default material and refreshing the effect are defined more than once, with small differences in behaviour such as which hide flags get set. Each "shader changed" hook also sends its work down a different reload routine. I want the component to have one consistent way of reapplying its settings after a shader change, with no duplicate members, so that it builds cleanly and behaves the same whichever hook fires.

In this part of `_2dxFX_AL_PlasmaRainbow` there are three small hooks: `MarkShaderChanged`, `MarkShaderChangedAlternate` and `MarkShaderChangedFallback`. Each one sets `ShaderChange = 1` and then calls its own routine (`ReloadMaterial`, `ReloadMaterialAlternate`, `ReloadMaterialFallback`). The same part also holds `RestoreDefaultMaterial`, `RestoreDefaultMaterialHidden`, `FindRenderers` and a public `RefreshEffect` that only forwards to `ApplyEffect`. Sibling partial files hold their own `FindRenderers`, `RestoreDefaultMaterialHidden` and `RefreshEffect`. A class cannot declare the same member twice across its partial parts, so these duplicates are a real problem and not just clutter. The copies also disagree in detail. One restore sets `HideFlags.None` on the image path and another sets `HideInHierarchy`. One `FindRenderers` looks up `UnityEngine.UI.Image` by its full name and another uses the imported `Image`.

The root cause is that every entry point grew its own path for reapplying the material. I want one path. The hooks in the sibling files (`ForceShaderChange`, `ValidateEffect`, `ResetEffect` and the `ActiveUpdate` branches) are being pointed at `UpdateSettings`. So the hooks here should call `UpdateSettings` as well, keeping their existing `ShaderChange = 1` assignment first. That is better than picking one of the `ReloadMaterial*` variants to keep. Each variant would carry its own quirks, and the rest of the class is converging on `UpdateSettings` anyway.

With the hooks redirected, the restore, find and refresh helpers in this file are either unused or duplicated elsewhere, so I delete them here. The public `RefreshEffect` is the one that needs care. It is public, so outside code may call it, and the copy in the other part is also going away. I still need to check whether some other part keeps a `RefreshEffect`, or whether any callers need moving to `ApplyEffect` directly. The same check applies to `ResetEffect`, which drops a public forwarder in the other part and keeps a private definition. I also need to confirm `UpdateSettings` is defined exactly once, and that the `ReloadMaterial*` routines now have no callers and can go or stay deliberately. The `using UnityEngine.Rendering` line moves outside the `UNITY_5_4_OR_NEWER` guard, probably because `ShadowCastingMode` is used without that guard.

One edge case is the hide flags. The removed restores set either `None` or `HideInHierarchy` depending on the copy. Whatever `UpdateSettings` does now decides the visible behaviour, and I should check that it matches what the inspector expects. Removing `OnEnable`/`OnDisable` in the other file changes the lifecycle too. I'll need to confirm that material cleanup in edit mode still happens somewhere.

A test should pin down that the class compiles with exactly one definition of each member. It should also check that calling any of the three mark hooks leaves `ShaderChange` in the state `UpdateSettings` expects and puts the effect material on a SpriteRenderer or an Image, whichever is present.